The calculation and parsing helpers in this class are hard to read and review. Local variables carry opaque names such as tdt, jv, rs, pageInfoT, trow, ss and divisionRegex1, and makeCalFormula builds a regex that is never used. Anyone tracing how a formula like @(...) with [n] placeholders is resolved, or how page info JSON is read, has to decode these names first. I want the locals renamed so they say what they hold and the dead declarations gone, with no change at all to what any method returns or does.

These are small private helpers. typePats, string2pats, GetPageInfo2 and GetPageInfo each deserialize a JSON string into a JObject and walk its properties. matchListString collects {...} tokens with a regex. makeCalFormula finds balanced @(...) expressions and substitutes [id] placeholders. The caculate path trims '@', '(' and ')' from each match, replaces each in-range number with the matching entry of calList, and passes the result to odreEvalBase.jsEval. All of this works. The problem is that the names give no hint of what they hold. tdt and jv are parsed JSON objects. rs is a brace-matching regex. pageInfoT is simply the result dictionary. trow is a one-based column number turned into a zero-based index. divisionRegex1 has nothing to do with division; it is the balanced-parentheses formula matcher.

I am choosing plain renames over restructuring. Some of this code invites a rewrite. string2pats joins with a SelectMany and then filters on ID, and the same JObject-walking loop appears four times, so a shared helper is tempting. But the goal here is readability without behaviour risk. Changing the join or pulling the loops together would alter evaluation order and duplicate handling in ways a reviewer would have to check again. So I rename: the parsed object becomes json everywhere, the dictionary in GetPageInfo2 becomes result to match the other helpers, rs becomes braceRegex, and propPats replaces pats_temp. trimChars replaces TrimChar, which also fixes the local casing. columnIndex replaces trow, and formulaRegex with formulaMatches replaces divisionRegex1 and its misspelled match collection.

There are two pieces of actual dead code. In makeCalFormula, reg is built with the pattern \[(\d+)\] and never read. The loop calls the static Regex.Replace with the same literal pattern, so dropping reg changes nothing. In the caculate lambda, ss only holds the jsEval result before it is returned, so I can return the expression directly and keep the "调用js" comment on that line.

Most of the care goes to the conditions, because a rename inside a condition is where a slip would change behaviour. The bounds check must still read columnIndex >= 0 && calList.Count > columnIndex. The Chinese comment says the column is used only if it exists, and otherwise the original value is kept. The ContainsKey guard in GetPageInfo2 must still keep the first value seen for a name. The lambda parameters m and m2 stay as they are, so the outer match and the inner numeric match stay distinct. The RegexOptions.IgnoreCase flags stay where they are.

The sibling files in this namespace have the same kind of names. cpat and cparent in dataTable3List become categoryPat and parentPat. sb, which is really a SQL batch string, becomes batch in GetTable3 and GetTable2. list12, temp, r1ColumnSet and l in the column-transform code get descriptive names, and idsa in mergeColumn becomes identities. There are also unused locals to delete: the tables DataTable in the GetTable methods and getTableSuccess in mergeColumn. I will rename those in the same pass so the style stays consistent. I will compile to catch any missed reference.

Since nothing should change, a test should pin the current outputs. typePats and string2pats should return the same IDs for a sample JSON. GetPageInfo2 should yield the same dictionary. GetPageInfo should still fill pageIndex, pageSize and pageExpression. matchListString should return the same {…} tokens. For the formula path, one case should use an in-range column number, which gets replaced. Another should use zero or a number past calList.Count, which per the comment keeps the original. A nested @((...)) expression should confirm that the balanced matcher still captures the whole group.